The MFC host wrappers for the WinForms panes still use cryptic short type names. The material list pane's host control is typed as `er*`. Other panes use `et`, `ev`, `fc`, `fh`, `fk` and `fn`. These sit beside descriptive names such as `CWinFormsControlOfLightsForm`. A reader cannot tell which form each wrapper hosts. The material list host type should carry a descriptive name in line with its siblings. Every overload, creation path and lookup that takes it should use that name. Behaviour should not change.

Right now the `CreateManagedControl` overloads in this file form a run, one per hosted form type. Most are already typed as `CWinFormsControlOfHdrSkyForm*`, `CWinFormsControlOfLayerForm*`, `CWinFormsControlOfLightsForm*` and so on. The material list one still takes `er*`. Every overload does the same thing: it casts to `CWnd*` and forwards to `HostWindows.CreateControl`. So the parameter type only matters for overload resolution and for readability. The opaque name tells nobody that it wraps the `tabMaterials` form.

I'll rename the type to `CWinFormsControlOfMaterialListForm` to match the pattern already in use. I won't collapse all these overloads into a single `CWnd*` version. The typed overloads are what the per-form helpers such as `CreateMaterialListFormWindow` and the five-argument `CreateManagedControl` bind to, and they mirror the `CWinFormsControl<T>` instantiations they stand for. Keeping one overload per form keeps that link visible.

The rename has to be carried everywhere `er` appears. That includes the type definition itself, probably in a shared MFC namespace. It also includes `GetHostedMaterialListForm`, `PreSubclassMaterialListFormWindow`, `CreateMaterialListFormWindow` and `CloseMaterialListFormWindow`. The dialog setup calls `InitPane(d, sizeof(er))`, and that `sizeof` must follow the new name so the allocation size stays the same. `GetHostedMaterialListForm` reads the control site at offset 80 from the control pointer. A pure rename must leave that layout untouched. I'm doing the same cleanup for `et`, `ev`, `fc`, `fh`, `fk` and `fn` in the sibling overloads. No logic changes, so the check is that the build succeeds with no ambiguous overloads and that the material list pane still creates and hosts `tabMaterials` in its dialog.